A few helpers in this library misbehave. The routines that launch an external program redirect its standard output but never read it. A child that prints a lot can therefore stall, and a caller that waits for it hangs. The finished process object is also never released. The arc sweep calculation reads the direction codes backwards: code 3 is treated as clockwise, when code 2 should be clockwise and 3 counter-clockwise. The straightness check can produce NaN for an exact reversal because of rounding, so a reversal is not recognised. All three should give correct results.

In both launch routines, RedirectStandardOutput is set to true, then Start is called, and then WaitForExit may be called. Nothing ever drains the pipe. Once the child fills the pipe buffer, it blocks on its next write and never exits, so WaitForExit never returns. The second routine only waits when bWaitForExit is set, but the child can stall there too. The output is not used anywhere I can tell, so the simplest fix is to start an asynchronous read with BeginOutputReadLine right after Start and let the lines go unhandled. I still need to confirm that no OutputDataReceived handler is attached elsewhere. Turning redirection off is another option, but the console might then pop up or behave differently, so I keep the existing StartInfo setup.

After the wait and the HasExited loop, I dispose the process. In the no-wait branch the routine returns straight away, so I leave disposal out there rather than tear down a process that is still running. The comment should state plainly what that branch does.

The arc sweep computes DeltaAng from Start_ang, End_ang and Dir_Arc. Today Dir_Arc == 3 selects the downward sweep, Start_ang minus End_ang, which is the clockwise direction. The codes probably follow the usual G2/G3 convention, where 2 is clockwise and 3 is counter-clockwise, so every arc comes out with the complementary angle. The fix is to test for 2 in both the Start_ang > End_ang branch and the Start_ang < End_ang branch, and to rewrite the comments and worked examples to match. For start 350 and end 10, Dir_Arc 3 should give 20 and Dir_Arc 2 should give 340. For start 10 and end 350, Dir_Arc 2 should give 20 and anything else should give 340. Callers that pass Dir_Arc values need a look, in case any of them compensated for the old reading.

In the straightness check, theta is Math.Acos(cos) converted to degrees. For a true reversal, floating-point error can push cos just below -1, and Acos then returns NaN. The withinTolerance(theta, 180.0, TOLL7) test probably fails on NaN, so bRet is never cleared and a reversal counts as a straight continuation. Clamping the argument with Math.Max(-1.0, cos) keeps theta near 180 in that case. The existing comment also says the -180 comparison can never match, and I leave that as it is.

Tests should cover several things. A child that writes well beyond a pipe buffer must let the waiting routine return. The four arc cases above must come out right. Two exactly opposite vectors whose computed cos falls a hair under -1 must not return true, and a straight continuation must still return true.